The ladder editor's row limit, 255, is typed out as a literal in several places: in the maxRow default of IsMoveValid, in the static move-validation helper, and in the explicit call made when an element is re-checked. The limit should come from one shared definition, so the places cannot drift apart and changing it later is safe.

Right now the instance IsMoveValid in this controller defaults maxRow to 255. The explicit re-validation call (the IR 9084 fix) also passes 255 directly, along with this.ColumnCount. The static IsMoveValid helper in the other controller has the same default. If someone changes the limit in one place and not the others, the move checks and the re-validation disagree about which rows exist. That gives inconsistent results when elements are dragged near the bottom of the rung grid.

I'll point all three spots at LadderConstants.MaxRowCount. It's a compile-time constant, so it is legal as a default parameter value. I leave columnCount at 11 because it is a separate concern. I still need to check that MaxRowCount equals 255, so behaviour doesn't change. A test should pin the boundary: moving an element to the last allowed row is accepted, and one row further is rejected, with the same result from both IsMoveValid versions.